Several UI test classes in the RS6045 and Pluto test projects each carry their own copy of the same helpers. One helper hosts a DTM view in a shown form, initialises it with the function-2 call XML, runs the test and releases the view. Another walks a control's child controls depth first. The copies differ only in which view class they create. When one copy is fixed or tuned, the others drift. I want one shared implementation that any test can use with whichever view type it needs, and these private copies removed.

Right now the Pluto test file has a private `Show(IDtm, Action<Control, Form>)` that news up an `Alrotra.FDT.PlutoUI.PlutoView`. It adds the view to a form and calls `IDtmActiveXControl.Init` with a `Call` constant holding the function-2 XML. Then it shows the form, pumps `Application.DoEvents`, runs the test and calls `PrepareToRelease`. PagesTests has a nearly identical `ShowView` that builds a `Telnelin.FDT.RS6045UI.RS6045View` instead. PagesTests, the Pluto tests and a third RS6045 test class each define their own recursive `Descendants`. The only real difference between these copies is the concrete view type.

`GatewayRun` in RS6045.Tests is already the shared harness these tests lean on, so I'm putting the helpers there as public statics. The view helper becomes `ShowView<TView>`, constrained to `Control, new()`, so it can construct the view and hand the callback a strongly typed instance. I'm not making it non-generic over `Control` with a factory delegate, because the RS6045 callers want `RS6045View` in their lambdas without casting. The type argument also reads clearly at the call site. The call XML moves alongside as a private `ViewCall`. Each test file gets `using static RS6045.Tests.GatewayRun`, so `ShowView<...>` and `Descendants` resolve without qualification. The Pluto test project already references RS6045.Tests (it uses `run.Lookup` and `GatewayRun`-style runs), so the using directive should compile there. That is worth a quick build to confirm.

In the Pluto file, `WithView` and the Configuration-tab test switch to `ShowView<Alrotra.FDT.PlutoUI.PlutoView>`. Its private `Show`, its `Descendants` and its `Call` constant go away, and PagesTests and the tab-order test class lose their copies the same way. One thing to watch is a leftover private `Descendants` or `ShowView` in any class importing the static. A member in the class would shadow the static import rather than clash, but I want none left. The cast to `IDtmActiveXControl` stays a runtime cast, so a `TView` that doesn't implement it would throw at `Init`. Both views in use do implement it. The `System.Collections.Generic` usings may now be unused in some files, which is harmless.

This is a pure refactor, so the existing tests are the check. The Pluto Configuration-tab lookup through `Descendants(view).OfType<TabReiter>()` should still find exactly one tab. The RS6045 diagnosis, password and log-page tests should behave as before. Nothing new needs pinning beyond all of them still passing with the shared helper.